Entering a boss dungeon from the portal window does not finish today. The consumables are taken, but building the boss stage and spawning the boss fail because several pieces are unimplemented. The test therefore only swallows whatever exception Enter throws. The whole run should work end to end. The stage is built around its portal, with the player standing on it. The boss spawns with a full health bar that drops as it is hit and hides when the boss dies, and a victory hint appears. Hitting the boss portal opens the portal list, and going through it returns the player to Portal1.

The dungeon test clicks Enter under Record.Exception and checks only the consumed magic crystals and the dungeon description. Behind that, the boss stage rests on stubs that throw. Map.GetPrecipitationHeightInBossStage, GetAllChunksInBossStage and GetAllVisibleChunksInBossStage each throw NotImplementedException, and so does UIMessage.ShowMessage(string, bool). The test scene has no spawn positions for the stage and no boss prefabs. BlockPortalBoss has no hit behaviour, so there is no way out of the stage. That is why the test says nothing about what happens after the consumables are taken.

For the map, I make the stage the middle square of the chunk rect, BOSS_STAGE_WIDTH chunks wide, centred from chunkRectWidthX. The visible set is the same square less an outer ring of one chunk: that ring is generated and lit but never shown, so edge chunks still have neighbours. A single helper, IsInBossStage(chunk, ring), handles both, with a null guard. GetPrecipitationHeightInBossStage returns 0 outside the stage and the normal height inside it. One thing to check: the bounds use chunkRectWidthX for z as well, which is correct only while the rect is square. I'll confirm that holds for this map.

Other parts need to change with it. EntityBoss overrides IsBoss so the HUD's boss bar can find it. The creature list gains SpiderBoss and Dragon at the monster ids Dungeon_Info uses. The scene sets playerSpawnPositionInBossStage to chunk 0,0, where the portal stands, and bossSpawnPosition a little way off at (12.5, 100, 0.5). ShowMessage sends errors to the error line. Otherwise it shows a centred medium hint and destroys it after ERROR_SHOW_TIME. BlockPortalBoss.OnHit plays the interface sound and opens the portal window at the hit position plus centerAxis, the same way the outside portal block does. I avoid a separate exit path because PortalController.OpenPortal probably already lists the right portals when inside the stage; that still needs a look.

Edge cases: damage has a per-hit cooldown, so the test waits frames between hits. The second hit is far larger than the boss's health, so the bar must hide and not go negative. Leaving the stage has to hide the boss bar again.

The test replaces Record.Exception with Assert.True on Enter and checks isInBossStage. It waits for isLoaded, then pins the layout. Using floor as the precipitation height at (-1, -1) minus 3, it expects PortalBoss at (0, floor, 0), PortalSpace one block above, and Air far away at -100. The player should stand at about floor + 2, and the boss object should be "SpiderBoss(Clone)" with the bar full. A 30-damage hit leaves the bar partly filled. A 1000-damage hit kills the boss, hides the bar and shows "You defeated the boss!". Hitting the portal block opens the Portal window listing Portal1 and Portal2. Entering Portal1 leaves the stage, puts the player near (20, 20) above PortalBase at (20, 71, 20), and leaves the boss bar hidden.